The generated Windows batch script for the workflow analysis debug session does not set up its environment correctly. The logging switches are written as bare "NAME = value" lines, which cmd tries to run as commands. The log and startup directory variables are assigned with spaces around "=" and quotes inside the value. As a result, the PTC logging flags are never enabled, PTC_LOG_DIR and its siblings are not defined under their expected names, and the "if not exist … mkdir" step does not create the ANALYSEWF folder. After the fix, every variable should be defined under its exact name with a clean value, so debug logging works.

The script writer first appends a separator line and then a "generate debug.logger.cfg" marker to the log file. It then emits eight lines such as BROWSER_IPC_LOG_ACTIVATE = t, PTC_LOG_ACTIVATE = t and UWGM_PRINT_XML_FILES = yes. The echo lines just before them redirect to the log file with ">>", so the same writer is producing batch commands. In cmd, a line like "PTC_LOG_ACTIVATE = t" is treated as a program name and fails with an "is not recognized" error. None of those flags ever reach the environment of whatever is launched later. They need to become real set statements.

The second group looks right at first, but set PTC_LOG_DIR = "…" is a classic cmd trap. Everything before the "=" becomes the name, including the trailing space, so the variable is "PTC_LOG_DIR " and not "PTC_LOG_DIR". Everything after it becomes the value, including the leading space and the literal quote characters. The next line tests and creates "%PTC_LOG_DIR%". In a batch file that reference expands to nothing, so the mkdir never targets the ANALYSEWF folder. PTC_LOG_CONFIG, PTC_WGM_STARTUP_DIR and VC_LOG_DIR have the same defect, so the tool probably never sees the config path or the log directory.

For the path variables I use the form set "NAME=value", with the quotes wrapping the whole assignment. That keeps the quotes out of the stored value. It also protects against stray trailing whitespace, and it tolerates spaces in %HOMEPATH%. Simply removing the spaces and keeping set PTC_LOG_DIR="…" would store the quotes in the value. The later "%PTC_LOG_DIR%" would then become doubled quotes, which breaks mkdir and any tool that reads the variable as a path. The flag values are single tokens such as t or yes with no spaces, so a plain set NAME=value is enough there. Adding the quoting form to those would only add noise.

Some edge cases remain. %HOMEDRIVE%%HOMEPATH% is expanded when each set line runs, so a profile path with spaces still yields one clean value. A path containing characters like "&" is also handled by the quoted form. The C# strings must not gain trailing spaces, since cmd keeps them in unquoted values. I leave the surrounding lines as they are: the cd /D line, the config file path and the mkdir check. The mkdir check only starts working because the variable name is now correct.

A test should capture the generated script text and check two things. Each flag appears as set NAME=value with no spaces around "=". Each directory variable appears as set "NAME=…ANALYSEWF…" with no embedded quotes in the value. Running the script under cmd should then show PTC_LOG_DIR, PTC_LOG_CONFIG, PTC_WGM_STARTUP_DIR and VC_LOG_DIR defined with unquoted paths, and the ANALYSEWF directory should exist afterwards. The log file should also contain no "not recognized" errors for the flag lines.